The game scripts compare their boolean flags against throwaway local variables that each hold true, such as ab and ac in spawnFruit's OnGUI and Update. The same pattern turns up in the related game logic and health-counting scripts. The names say nothing, and a reader has to find the declaration to confirm the variable is always true before the conditions make sense. I'd like these checks to test against true directly so the intent of each condition is obvious. Behaviour must stay exactly the same: the same drawing, buttons, sounds and scene loads.

In spawnFruit, OnGUI starts by declaring a local ab that is always true. It then uses ab in four places: the startGame check, as the alphaBlend argument to GUI.DrawTexture, and the passLevel and failLevel checks. Update does the same with a local ac, used for the startGame and passLevel tests. Both locals are assigned once and never changed, so every comparison is really a comparison against the literal true. The indirection makes the code harder to read, and nothing else depends on it.

I'm going to drop the locals and write true in each place they were used, DrawTexture argument included. I'll keep the == true form instead of reducing it to a bare flag test. That matches the existing style, keeps the edit mechanical, and makes it easy to check that no condition flipped. The other scripts get the same treatment. GameLogic_script has a local named test, which also feeds the cameraPositionVR.active and cameraPositionAR.active checks. healthCounter has ci repeated across the long 48-bulb condition. FruitcollisionDetection has a redundant (float) cast on its delay initializer, which can go too. None of this touches the logic. For example, startGame still gets set false in OnGUI on pass or fail, so Update stops rechecking and the win sounds still play for just one frame.

The risks are small but worth a check. I shouldn't miss any use of a deleted local, or the build fails. In the long healthCounter condition I have to replace every ci, even where the spacing is uneven like ==ci or ==	ci. No real test covers this code. A scene run where the player wins and loses should show the same target texture, life icons, home and restart buttons and sounds as before. Beyond that, a clean compile is the main evidence that every reference was replaced.